Two of the game flow tests prove less than they seem to. The whole-game test lets the AIs pick random factions on one map, with the Fire & Ice option off, so most factions and the second map never play a full game. The round income test works out its expected coins and workers with the same income code it is meant to check, so it passes whether or not that code is right. I want a whole-game run that covers every faction and both maps, and an income check against known numbers that does not depend on the income code.

Right now `AIsPlayAWholeGameToTheFinalScoring` runs two games, with 2 and 4 players, on "Map1". Faction selection is Random and the Fire & Ice flag passed to `CreateNewGame` is hard-coded false. The faction assertion only checks that nobody ended up with `FactionType.None`. `RoundIncomePaysBuildingsAndScroll` asks `ActionController.MergeIncomeActions` over `GameLogicController.GetIncomeActions` for the expected gain, then checks that the player's resources grew by that much. A wrong entry in an income table would appear on both sides and cancel out. That is the main weakness I want gone.

To control factions, the test message manager has to answer the faction choice itself. I'll give `FlowMessageManager` an optional queue of factions and override `InteractionChooseFaction`. When the queue is set, it enqueues a `RequestCompleteChooseFaction` with the next faction on `QueuedCommands`, just as the turn handling already defers work. When it is null, it falls back to the base behaviour, so the other tests keep the AI choosing. Linear selection is the mode for this, because the players then choose one after another and each dequeue lines up with one choice. `NewGame` takes a map name and a Fire & Ice flag, both defaulted to the current values. `GameAtFirstTurn` takes a selection mode, defaulted to Random. Existing callers don't change.

For coverage I'll loop five games of four players with seeds 11 to 15, alternating "Map1" and "LoonLakes", Fire & Ice on. Game g gets factions g, g+5, g+10 and g+15. That covers twenty faction values across the five games. It depends on the enum being laid out so that those four always have different home colours. I believe that holds, but I'll confirm the ordering before relying on it. Fire & Ice has to be on because some of those twenty are probably only offered with it. The faction assertion becomes exact: the players' factions, sorted, must equal the planned set. The existing end-of-game checks carry over unchanged inside the loop. Once this runs, `RandomAIsPlayAWholeGame` in `AITests` repeats the same ground, since it also plays four random AIs on seed 11. I'll drop it.

For income I'll fix the factions to Witches and Halflings and play to the first turn of round 1 in Linear mode. The expected values are then written out by hand: two houses, a base worker plus one worker per house, so three workers, and whatever the player's round scroll adds. I'll keep small coin and worker tables indexed by scroll type and look up the scroll through `game.RoundScrolls[player.CurrentRoundScrollIndex].Type`. I'll also assert the house count is two, so the "three workers" assumption fails loudly if setup ever changes. Coins are expected to change only by the scroll amount, which assumes neither faction's two starting houses pay coins. I'll check that against their income tables.

The snapshot from the `NewRound` hook stays as the "before" state. If a scroll type ever goes past the ten entries in my tables, the lookup throws, and I'd rather it fail like that than pass quietly.

I'm also correcting some comments elsewhere that describe the code wrongly. In `PlayerInfo`, the income tables are indexed by the number of buildings of each kind, not by an upgrade level. The miracle and power action offsets are taken from `Miracle0` and `PowerAction0`, not from names that no longer exist. In the controller, a priest bought with power comes from the supply, so nothing can be bought once `PriestsLeft` is zero.